Stopping an edge node hangs when the publishing timer gets disposed while Stop holds its write lock. The cause is that the code blocks waiting for a timer tick that cannot finish. Stop should complete reliably, and a late tick must still not be able to unlock publishing a second time.

Today, after `_publishingTimer.Dispose(timerDisposedEvent)` returns true, the code always calls `timerDisposedEvent.WaitOne()` before `UnlockPublishing()`. The wait is there so that no late tick can still be running and unlock a second time. When this path runs under Stop's write lock, a tick in flight blocks on its read lock. The event only fires after that tick ends, and the tick only ends after the write lock is released, so the wait deadlocks. Under the write lock, a tick cannot get past its read lock until IsStarted is already false, so it does nothing and unlocks nothing. The wait buys nothing there.

So I skip the wait when `StartableReaderWriterLockSlim.IsWriteLockHeld` is true and still call `UnlockPublishing()`. Outside the write lock I keep the wait so double unlocking stays prevented. I'm not switching to a timeout because it would only hide the deadlock. A test should start an edge node with a publishing timer and stop it, then assert that Stop returns and that the node can restart and publish.